When a quote view is opened on a goods item, its chart does not pick up the goods the way other views do. When the goods list changes later, the chart is only redrawn. Both the initial load and later goods changes should register the view's goods with the chart properly, so the chart shows the right goods.

Right now the constructor-like setup builds a GoodsKeyedCollection holding the goods and hands it to QuoteGoodsManager.AddGoods, but it never pushes those goods into quoteChart1. AddgoodsChange, the hook that runs when goods are added, just calls quoteChart1.ChartRefresh(). A refresh redraws whatever the chart already holds, so newly added goods probably never reach it. AddGoodsToViewManager.AddGoodsToView(quoteChart1) is the routine built to load the current goods into a chart. I'll call it at the end of setup, after QuoteGoodsManager.AddGoods, and in AddgoodsChange instead of ChartRefresh. That keeps both paths on one routine instead of duplicating the logic here. It still needs a look whether AddGoodsToView refreshes the chart itself, since ChartRefresh would no longer be called directly.

Tests should open views through QuoteViewManager.Open with list rows and check MainGoods and QuoteGoodsManager.MainGoods. They should also cover switching cycles, reusing the current view versus opening a new window, and that opening with null goods returns null.